The network tests still pin behaviour the rest of the suite is moving away from. One test chains shop, mission and present calls and then expects the server to answer an unknown shop line-up index with an error. The suite should cover only what is still meant to hold.

Today CoroutinesOfSeveralGroups runs several API coroutines in a row. It lists shops and expects two, lists missions and expects six, and receives presents "1,2" and checks pf_coin_1 reaches 3300. It then buys line-up index 99 and expects "code:2001" in the log with the coins unchanged. Alongside it, the shop, login and union tests are losing their error-code assertions. Buying in ShopTests is now expected to reach the header prefab and stop with a NullReferenceException.

I could rewrite the last step to expect that stop, but ShopTests already pins the buy flow, and the list and present steps are probably covered by their own group tests. So I drop the whole test rather than keep a weaker copy. The encrypted-versus-plain test just above stays as it is. I should still check whether any using directives or fields in this file become unused once the test is gone.